The integration tests for the gift, goods, gift-shop, exchange, debt and announcement pages are tied to the exact column order of the list pages. The list layouts are changing. Stock lists are to show item code, name and quantity together. Selectable lists get a checkbox cell that carries the record id. Exchange bill numbers become links to their master record. The tests need to keep finding the right rows and ids under the new layouts, without counting anonymous cells. The gift-shop order view should also offer the SF courier exactly once in its company list, and a test should hold that.

Today the assertions read list pages by position. The gift stock check wants a quantity cell of 3.00, then exactly three arbitrary cells, then the item code. The goods stock check wants 4.00, four cells, then the code. The exchange list is the worst case. It skips eleven cells after the bill number, then one numeric cell, and takes the next number as the master id. The debt and announcement checks assume a row starts with a bare id cell directly after the row tag. Any added, removed or reordered column breaks these silently. A regex that fails to match gives an empty id, not a clear error, and the next callback then fails with a confusing message.

The pages are being reworked. Item code, name and quantity move next to each other in the stock lists. Selectable lists render a checkbox whose value is the record id. The exchange list links each bill number to its master with a masterid query parameter. So I want each assertion tied to something that belongs to the record, not to a cell count.

For the stock lists that is easy. I check for the code cell, then the name with the unique suffix u, then the quantity, all as one plain string. Contains is clearer than Matches here, and the expected text no longer needs escaped dots. It also pins the new column order, which is what the stock list should show. For the exchange list I read the master id from the link that wraps the bill number. That anchor exists only because the link points at that master, so it cannot drift with the columns. For debts and announcements I match the checkbox value followed by the bill number or announcement title. I need to check that the markup really renders as value="…" /> with that spacing, because the pattern depends on it. The repaid-debt check changes from a 140.00 cell next to an unclear 1 to the debtor name, mobile and amount. That is the same data, identified by things the test itself set up.

I considered a small helper that parses table rows into cell arrays and looks cells up by header. It would be more robust, but these pages emit HTML fragments through callbacks, and the other assertions already work on raw strings. Keeping string anchors matches the rest of the suite and keeps the change small.

The order view needs its own check. I keep the item-line assertion but fetch the page once into a local, so the same HTML can also be checked for the courier dropdown. Assert.Single over Regex.Matches for the SF 顺丰速运 option fails whether the option is missing or repeated. That guards the company list the confirm and ship steps rely on.

Other suites do the same kind of lookup. The supplier list test in the goods tests starts its pattern with the row tag and needs to drop it so the id cell can be found wherever the row begins. I should search the project for more patterns that start with a row tag or count cells. The tests should pin down the new column adjacency, the master id taken from the link, the id taken from the checkbox value, and a single SF option. Each regex should fail loudly rather than yield an empty id.